In the package item's countdown logic, the fields are named `isStart` and `startTimeForCount`. The second one actually holds the moment the limited-time offer ends, and the flag really means "a countdown is running." The names mislead anyone who reads or changes the timer code. They should say what the values mean, and the behavior should stay exactly as it is.

Right now `Update` does its countdown work only while the flag is set. It compares `startTimeForCount` with `DateTime.UtcNow`. While that time is still ahead, it shows the remaining span. Once the time passes, it sets `btnLabelKey` to "BtnClaim", relocalizes `BtnLabel`, and clears the flag, so the timer stops at zero. The setup code fills the field from `PlayerDataManager.GetFirstStartGameTime(packageData.limitTime)` when `limitTime` is not negative. When `limitTime` is negative, it hides `TimeUILabel` and leaves the flag false. The value is clearly a deadline, not a start time, so I'm renaming it `endTime` and renaming the flag `isCounting`. The same kind of renaming is going on in the mission screens.

This is a pure rename. The `>=` comparison, the subtraction, the claim-label switch and the negative-`limitTime` branch all stay as they are. Both fields are private, so nothing outside this class should break. I'll still search for stray references before finishing. The accessor name `GetFirstStartGameTime` is misleading too, but it lives elsewhere, so it's worth a later look and I'm not touching it here. A test, or a quick manual check, should confirm two things. First, a future deadline counts down and then flips to the claim label with 00:00:00. Second, a negative `limitTime` keeps the timer hidden.